QAController carries needless noise. Its constructor spells out the full DomainModel.Abstract namespace on every injected interface, and the resolved-question count casts both sides of an enum comparison to int. The controller should read cleanly, with short type names and a direct comparison against AnswerState.Accepted. The dependencies and the counts it reports must stay exactly as they are.

The constructor takes IQARepository, IKeywordsRepository, IRoleService and IUserProfilesRepository, each prefixed with DomainModel.Abstract. The short names only compile if that namespace is already imported at the top of the file, or if I import it now. I need to check the using block before dropping the prefixes. I also need to make sure no other namespace in scope exposes a type with one of those names, or the short names become ambiguous. The injected types themselves stay the same, so whatever dependency resolver builds the controller is unaffected.

In the statistics action, ResolvedCount filters questions where any answer has a.State.Value equal to AnswerState.Accepted, with both sides cast to int. If State is a nullable AnswerState, the casts add nothing, and comparing the enums directly means the same thing. I should confirm the property's type before dropping them. The expression runs against the repository's Questions, probably a query provider, so the translated filter should stay equivalent. A test should seed questions with accepted, non-accepted and answerless cases and check that ResolvedCount is unchanged. TodayCount and TotalCount stay as they are.